The launch-ball level does not talk to the rest of the game through one agreed set of message IDs. The step, its UI screen and the game manager each name their events from a different source, and the asset-loaded check uses a stage value that differs from the one other screens use. As a result, the screenshot button, the end-of-screenshot sound, the home button and the step's audio loading probably do not connect as intended. The level should send, receive and check loads using the same event and stage names as the rest of the game, so the whole flow works.

Right now LaunchBallStep registers ScreenShot, OnHomeClick and ScreenShotOver against BROADCASTID.SCREEN_SHOT, HOME_CLICK and SCREENSHOT_OVER_STEP1. At the fifteenth launch it broadcasts BROADCASTID.MASK_APPEARED, and on home it broadcasts BROADCASTID.GO_NEXT with 0. The code that should pair with these uses other names. UILaunchBall listens on ENoticeType.Module_1_Schedule, sends Module_1_ClickSchedule when the camera is pressed, and sends Module_1_ScreenShotOver. GameManager listens for step jumps on EGameMangerMsg.GotoStep. Nothing guarantees that these IDs share ushort values, so the schedule notice, the camera click, the screenshot-over signal and the home jump can each go to a channel no one listens on.

The root problem is that there is no single event vocabulary. The other files are moving to EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI, cast to ushort, so I want this step on exactly the same members. The schedule broadcast becomes LaunchBallScheduleKey, which is what UILaunchBall now listens for before it shows its hidden ScreenShot button. The camera listener becomes LaunchBallScreenShotKey, which UILaunchBall now broadcasts. ScreenShotOver listens on LaunchBallStep_ScreenShotOver, which UILaunchBall sends once _boardCopy is hidden. The home jump broadcasts JumpToStep with 0, which GameManager now registers as an int listener. I could keep BROADCASTID and map the others onto it, but the rest of the codebase is going the other way, so a local alias would only split things again.

The asset callbacks have the same kind of drift. LoadColorSoundAssetDone and LoadStepSoundAssetDone only fill _colorClip and _stepClicp when the stage equals EASSETSTAGE.LOADED. UIMainMenu checks DONE and GameManager checks Object. Those checks are being unified on RESOURCES_OBJECT_LOADED, so I use that value here too. Otherwise the clips may never be stored, and the later lookups such as _stepClicp["end0"] and "end2" would fail.

Signatures need care, because BroadcastManager has typed overloads. ScreenShot, OnHomeClick and ScreenShotOver take no arguments, and UILaunchBall broadcasts the screenshot key and the over key with no payload, so they match. JumpToStep is registered as AddListener<int>, and I broadcast a literal 0, which should resolve to the int overload. The home listener moves to EBROADCASTEVENT_UI.LaunchBallStep_HomeBtnClick, and I still need to check that the UI's home button broadcasts that member. The same goes for whatever sends EBROADCASTEVENT_UI.ScreenShotKey with a GameObject and a float to UILaunchBall. I also need to confirm that GAME and UI members never share a ushort value, since both enums feed the same ushort-keyed BroadcastManager.

QuitStep must remove the listeners with the same keys and signatures that EnterStep adds, or a restart would stack handlers. I change both places together. The restart path keeps the audio clips and only unloads them on a full quit, and that part stays as it is. Other steps such as ColorPictureStep are being moved off their own ID tables in the same sweep, and any leftover reference to BROADCASTID, ENoticeType or EGameMangerMsg elsewhere has to go as well.

A test should play the level and check four things. After the fifteenth launch the camera button becomes visible. Pressing it reaches ScreenShot. When the capture coroutine finishes, the "end2" sound plays. The home button makes GameManager jump to step 0. It should also check that the color and step clips load. Finally, a restart then a full quit should leave exactly one registration per event, with no handler firing after the step has ended.